Tidy up the startup code that loads the saved update list and looks up the local host's addresses. It declares temporary variables that are each used only once. Readers should see each step as a single expression, with loading and address checking behaving exactly as before.

Right now the block opens data\updatelist.bin under the base directory and builds a BinaryFormatter in a local, binFmt, only to call Deserialize once. It casts the result to List<VS802_Update.Cls.Equipment> and assigns it to ManagerCenter.Config.Updatelist. After that it stores Dns.GetHostName() in strEntry only to pass it to Dns.GetHostAddresses. Neither local is used anywhere else, so I inline both. The surrounding try/finally that closes fs stays as it is, as does the loop over ipEntry that sets found.

The same cleanup is going through the UDP service file. There, throw-through-a-local and a throwaway data buffer are being folded the same way, so this keeps the style consistent. Order of evaluation is unchanged: the formatter is still constructed right before Deserialize, and exceptions still come from the same calls. No test should need to change. A check that the update list still loads and that the host address match still works is enough.